For links carrying a signed absolute expiry, the renewal helpers that take a load time (the remaining-delay query and the should-renew check) measure the link's lifetime against the device clock at call time, not against when the link was loaded. Time already spent since loading is therefore probably counted twice, so renewals fire too early. The results also depend on the wall clock even when the caller passes an explicit "now". The goal is that, given a load time and a "now", these answers depend only on those inputs, with every public signature left as it is.

Today `TryGetLifetime` parses the URL. If there is no validminutes parameter, it falls back to the signed expiry and calls `SignedExpiryLifetime`, which computes `expiresAt - DateTimeOffset.UtcNow`. A non-positive result becomes a minimum of 1 s, and anything beyond 24 h becomes null. `GetRefreshDelay` builds on that lifetime. `GetRemainingDelay` and `ShouldRenew` take `loadedAt` and an optional `now`, call `GetRefreshDelay`, and then presumably measure the elapsed time from `loadedAt` to `now` against it. The rest of those bodies still needs a look to confirm.

That is where it goes wrong. For a signed link, the value coming out of `GetRefreshDelay` has already shrunk by the time between loading and the call. Subtracting the elapsed time again shortens the wait a second time. It also makes the result depend on the real clock even when a test or caller supplies `now`, so the injectable `now` only does part of its job. The validminutes path is relative by nature and is not affected. Only the signed-expiry branch reads the clock.

I don't want to change the public API. I'll keep `TryGetLifetime(url)` and `GetRefreshDelay(url)` with their current meaning, "relative to right now", by having them forward `DateTimeOffset.UtcNow` to private overloads that take a reference instant. `SignedExpiryLifetime` will take that reference instead of reading the clock. `GetRemainingDelay` and `ShouldRenew` will then call the reference-taking refresh-delay overload with `loadedAt`, so the lifetime describes the link as it was when loaded, and the existing elapsed-time logic stays correct. I could instead pass `now` and drop the elapsed subtraction, but that would restructure both methods and change their semantics for validminutes links. Anchoring at `loadedAt` is the smaller and more faithful change. The doc comment on `SignedExpiryLifetime` will now refer to the reference instant rather than the device clock.

Edge cases follow the same rules, just anchored differently. A link that was already expired at `loadedAt` gets the 1 s floor. A link more than 24 h out from `loadedAt` yields null, which makes `ShouldRenew` return true and `GetRemainingDelay` return null. A `loadedAt` in the future relative to `now` behaves as the existing elapsed-time logic already handles it. I'm not touching that here.

Tests should pin down that, for a signed-expiry URL with a fixed `loadedAt` and an explicit `now`, `GetRemainingDelay` and `ShouldRenew` give the same answer no matter when the test runs. The expiry should sit relative to `loadedAt` and not to the current clock. Expected values should come out of the existing refresh-delay rule minus the elapsed time. I'd also add a case where the expiry is earlier than `loadedAt`, to check the 1 s floor, and one where it is more than 24 h after `loadedAt`, to check the null path. A validminutes URL should keep behaving as before.